Ellipses drawn by clicking in the drawing are stored at 0,0 instead of where the user clicked their centre. Rectangles, slots, points and engraving texts already keep their first clicked point. An ellipse should do the same: its clicked centre should show in the part dialog's first row and end up in the stored part.

ErstenPunktEintragen formats the clicked point as "X,Y" relative to ZeichBezugX/ZeichBezugY. It writes that into DialogZeichnungsteil.txtObjekteditor1 when the circle, two-point rectangle, slot or point tool is active, and into GravurDialog.txtPosition1 for the engraving text. The preview, OPGL_TempObjektZeichnen, reads the first point back from that row, and MouseMove fills only the rows of later points. The ellipse tool's first click is its centre, just like the circle, but btnCADEllipse is missing from the condition. Its first row keeps whatever it held before, and the part probably ends up at 0,0, the same failure as issue 24.

The smallest fix is to add btnCADEllipse to the existing condition next to btnCADKreis and to update the doc comment. I would rather not write a separate branch, since the ellipse fills the same row the same way. The test should loop over the rectangle, ellipse and text tools, preset the first row to a placeholder as the tool button does, and check that it holds "10.000,22.000" after the click. For the ellipse the click may set MReady rather than P1Ready, so the test has to accept either.